Several activities in the AldeRo Android app still pass raw integers and casts where the Android bindings offer typed enums. Examples are the mode given to GetSharedPreferences, the results of permission checks compared through Convert.ToInt32 and (int) casts, SDK-level checks against bare numbers, and toast durations. This hides intent, defeats compile-time type checking, and invites mistakes such as comparing against a magic -1. Every such call site should use the proper enum values instead. Behaviour must stay exactly the same: the same preferences file opened privately, and the same permission and version decisions.

In the mine-center activity, every method that reads the user's stored data calls GetSharedPreferences("AldeRoInfo", 0). This covers the nickname, password, avatar, phone, business, material, factory, report, proposal, version and SMS handlers. The literal 0 is the private mode, but the binding's second parameter is the FileCreationMode enum. Passing 0 works only because C# converts a literal zero to any enum. A reader has to know that 0 means private. The permission code in the same file wraps ContextCompat.CheckSelfPermission and grantResults[i] in Convert.ToInt32 and compares the result to (int)Permission.Granted or (int)Permission.Denied. Those results are probably already typed as Permission, so the conversion only adds noise and drops the type.

The fix is to state the intent directly. I pass Android.Content.FileCreationMode.Private to each GetSharedPreferences call and compare the permission results to Android.Content.PM.Permission values without any conversion. Private has the same value as the 0 passed today, so every handler still opens the same "AldeRoInfo" file in the same mode. Nothing stored under cuiUserName, cuiUserNickName, cuiDownloadUrl and the other keys changes. In the grant loop, the check stays "first Denied sets isRefuse and breaks". Only the comparison's type changes.

One alternative is to pull GetSharedPreferences into a small helper, since the same line appears close to twenty times. That would be a larger refactor and would touch the structure of each RunOnUiThread body. The goal here is type correctness, not restructuring, so I keep each call in place with the typed argument. That keeps the change mechanical and easy to review. I leave the variable name cuiMyClassPrefer2 in the SMS handler as it is.

The other activities have the same pattern, so they change together. SDK checks written as (int)Build.VERSION.SdkInt >= 23, >= 21, >= 9 and <= 8 become comparisons against BuildVersionCodes.M, Lollipop, Gingerbread and Froyo. These are the same API levels, so the branch choices do not move. The publish activity compares grantResults to a literal -1, with a comment explaining that -1 means denied. That becomes Permission.Denied, and the comment shrinks to describe only the scan. Toast.MakeText calls that pass 0 as the duration get ToastLength.Short. Short should be 0, so the toast length stays the same. I still need to check the remaining files for other places that pass 0, 1 or cast SDK numbers in the same way.

Edge cases are few because every replacement has the same underlying value. The risk is a replacement that picks the wrong enum member. For example, using Append instead of Private would open the preferences differently. Also, if any grantResults array turns out to be int[] rather than Permission[] in some override signature, a direct comparison would not compile. I will confirm that each OnRequestPermissionsResult uses the Permission[] overload before removing the conversions.

For verification, a test should confirm three things. First, values written to "AldeRoInfo" in one handler are still read back by another. Second, a denied permission still sets the refuse flag and a fully granted request does not. Third, on an API 23+ device the runtime prompt path still runs. Beyond that, the compiler's type checking is the main guard: a clean build with no int casts on these APIs shows the enums line up.